The GroinBar view models no longer compile against the Core enums. Members of TrainingState, Move, PaddleSide and UploadStatus have been renamed, but these view models still use the old names. They need to use the current names so the training screens build again and behave as before.

In this view model, the training-target update runs in the switch on TrainingState.Value and hangs off TrainingState.Ready. Force selection switches on Move.Adduction and Move.Abduction, taking LeftInner/RightInner or LeftOuter/RightOuter. The Core enums now use new names. The ready phase is GetReady, and the directions are Move.Inner and Move.Outer. So these references no longer resolve.

The fix is a rename only. GetReady keeps the UpdateTrainingTarget call on CurrentExerciseItem. Inner maps to the inner readings and Outer to the outer ones, matching the 内転/外転 comments. I am not adding new cases here. Sibling view models do regroup states, for example adding RestSet to the countdown overlay and dropping Paused. Those are separate choices and probably need their own review. Other files also need the same renames for PaddleSide, UploadStatus.None and TrainingState.Finished. A test should check that GetReady refreshes the target and that each Move value picks the matching absolute force pair.